When a user with eject rights runs "<info Bob", the reply is wrong in two ways. Whether the IP address appears is decided by Bob's own rights, not by the rights of the person asking. And the "Session:" field does not show Bob's session number. The reply should follow the asker's privileges: eject-level askers see the IP, and askers with only the lesser privilege get the reply without it. The session field should always show the target's session. Staff rely on this output to identify and act on the right avatar.

In the lookup loop, the routine takes the matching user entry and copies out the citizen type, coordinates and data. It also overwrites the EJECT and PS flags with UserAW(8) and UserAW(15) from that entry. The comment there claims this is harmless, because a name with no match returns early. That is beside the point. When the name does match, the incoming EJECT and PS are always replaced by the target's flags. Further down, the branch that decides whether to include "IP: " in _info reads those same flags. So the target's privileges decide what the asker sees. An asker with eject rights who queries a user without them probably gets the reply with no IP, or no reply at all. The reverse can also happen.

My fix is to stop assigning EJECT and PS inside the loop, so the values passed in by the caller decide which branch runs. I could instead copy the target's flags into differently named locals. But nothing later in this routine needs the target's flags, so dropping the two assignments and the misleading comment is the smallest correct change. I still need to check that every caller passes the asker's EJECT and PS and not something derived from the target.

The second problem is the "Session: " field. All four _info strings print `session`, which is probably the session of the command issuer or the session the reply goes to. `num` appears to hold the target's session number, which is what the field is meant to report. I will switch all four variants, covering the EJECT and PS branches with and without the Privs segment, so they stay consistent. The IP, country and location parts stay as they are.

The test should cover a real case. Alice has the rights needed to see IPs. She asks for info on Bob, and the reply should contain "Citizen #: 101" and the exact text "Session: " followed by Bob's actual session, then ", IP: 10.1.2.4, Country: Sweden (SE)". Matching that whole run of text confirms three things at once: the session is the target's, the IP is included because of Alice's rights, and the field order is unchanged. The existing check that Bob's "<info Alice" returns "not allowed" should keep passing. That shows an asker without the privilege is still refused.